The zombie script has small bits of noise that make it harder to read. There is a stray double semicolon, the raycast rebuilds a Vector3 it already has and compares a bool to true, and there is an unneeded cast when setting the health slider. The cleanup should leave behaviour unchanged.

Reading through Zoombie, I see three spots that add clutter. In Start, the pause flag assignment ends with an empty statement. In Update, the raycast builds a new Vector3 from the x, y and z of transform.position, which is just a copy of the position, and then checks the bool result against true. In showBlood, PlayerHealth is cast to float before going into slider.value. None of these changes what runs. The position copy is a value-type duplicate, the comparison to true is redundant, and the cast is probably redundant too, since the property presumably converts to float implicitly.

I only want cosmetic fixes here. The shared pause flag that every zombie sets in Start stays as it is. So does the 3-unit forward ray, and so do the two half-second waits. The one thing to confirm is that PlayerHealth's type converts to float implicitly, or the build breaks. There is no behaviour to test beyond the build succeeding and a zombie still detecting and damaging the player the same way.